Signing a custodial inspection area fails when the area's id has seven digits. The signature key is built by joining the item type id and the item id, and with larger ids that key no longer parses. Areas with seven-digit ids should sign just like smaller ones.

When a signature is captured, the UI sets `sig.SigItemTypeId` and `sig.SigItemId` and then builds the qualified key by joining the two as strings and running `int.Parse` on the result. With a five-digit id like 10119 the joined string probably fits in an `int`. With a seven-digit id the string gets longer, probably past the `int` range, so the parse throws and signing fails. The key format itself is fine, since other code probably relies on that concatenation, so I'll keep it and switch the parse to `long.Parse`. I still need to check that `sig.Id` and whatever stores it can hold a `long`.

For the test, I'll reuse the existing custodial seed and move area 10119 to 1010119. I'll update both `iph_pk` in `f_riInspectionAreaLink` and the matching `irh_iph_fk` in `f_riInspectionAreaPointLink` so the points still link to the area. Then I'll run `InspectCustodialArea` against `CDCustodialInspection.ListingScreen` with that id. The test should show that the area signs without error.